The URL check resolves a host and confirms that every address it returns is public, but then it hands the original URL to the web request, which looks the host up again on its own. The address actually contacted can differ from the one that passed the check. The request should go to exactly the address that was checked, while the server still sees the original host name and port.

Inside the redirect-following loop, `HasPublicAddresses(uri)` resolves the host, gives up on lookup errors or an empty result, and rejects the host if any address fails `IsPublicAddress`. After that, `WebRequest.Create(uri)` does its own name resolution, so the check and the connection are two separate lookups. Repeating the check does not fix this. The request has to be tied to a resolved address. So I'm turning the helper into `ResolvePublicAddress`, which returns null wherever it used to return false and otherwise returns `addresses[0]`. The rule that every address must be public stays. I then rebuild the URI with a `UriBuilder` whose host is that IP, wrapping IPv6 in brackets, and create the request from it.

Because the URL now holds an IP, I have to set `request.Host` myself. For DNS names I use `IdnHost`, plus `:port` when the port is not the default. For IP-literal hosts, `Authority` already has the right form. Redirect handling and the HEAD settings stay as they are. HTTPS still needs a look, since certificate name checks and SNI probably follow the IP in the request URI rather than the Host header. Tests should cover these cases:
- the request targets the resolved IP and keeps the original Host header
- non-default ports are kept
- IPv6 addresses are bracketed
- a name that resolves to any non-public address still returns false